The career-start screens (continue menu, contract selection and contract confirmation) can't yet be built or exercised alongside the other screens in the test host. The contract confirmation's return code should compile there, so the career's opening flow can be opened and tested like the rest of the menus.

The return type in Career_ContractConfirmation imports several namespaces it doesn't seem to use: DORNEMEX.UI.MTGUI, DORNEMEX.Meta.GameDataLib.GameData, MonoSingleton_V2, DORNEMEX.UI.Screens.Manager, the MachPersonaHeadshot transient handler namespace, and DORNEMEX.Meta. In C#, a using that names a namespace missing from the compilation is an error. So if any of these is not part of the build the career screens now join, probably the case for at least some, this file fails before its logic matters. I'd rather drop the stale imports than add empty placeholder namespaces to satisfy them, which would only hide that they are unused.

I keep Step5b_CareerTeamSelect, Types, MachUI, MachElements, GameState and Utility.Coroutines. The compiler will flag any type that still needed a removed import. The contract selection, its return and the continue menu get the same trimming. Tests should open each screen, including confirmation with a headshot per team member.